In the type-ahead search boxes, pressing backspace does not remove anything from the search text. It appends the backspace character to the buffer instead. The buffer then only grows, the filter matches on text that includes a control character, and the user cannot correct a typo except by pressing Enter to reset the whole search. Backspace should delete the last character typed and re-run the filter on what remains, in every search box that uses this pattern.

Two key-press handlers here match on the key value. Digits, letters and Keys.Back all fall into the same case, and every one of them does a plain `+=` of e.KeyChar onto the text of c29813e6aa6dd9505522500c606cb3336. For backspace that appends character 8. The buffer keeps growing, and the filter that runs next, on a copy of the source table, gets a string with a control character in it that probably matches nothing. The bug comes from that one shared append. The case guard is correct to let backspace through, because the user does expect the filter to refresh, but the edit applied to the text is wrong.

The change I want is narrow. Inside the existing case I branch on ci == (Int32)Keys.Back. If the text is non-empty, I take the substring without its last character. If it is empty, I set an empty string, so Substring never gets a negative length. Everything else still appends as before. I leave the guard and the filtering code alone, so an emptied buffer flows through the same path a cleared one already does.

The same append-everything pattern is in the txtArrangementTypeName and txtArrangementWholeName handlers, which test KeyAscii == 8 where these test Keys.Back. They get the same fix, and the old comment claiming the buffer "only ever grows" needs rewording. A test should pin down three things: backspace on "abc" gives "ab" and re-filters; backspace on an empty buffer stays empty without throwing; and normal characters still append.